The editor window doesn't publish itself to the shared CommonData holder, so common code that needs the current editor can't reach it. The editor must also compile against the reorganised utility and enum names. It should register itself when it starts and be cleared when the app disposes.

Today the editor constructor assigns itself only to CoursewareEditorApp.Editor. Code that sits below the editor assembly can't see CoursewareEditorApp, so it has no handle on the live editor. I'll also set CommonData.Editor = this right after the existing assignment. CoursewareEditorApp.Dispose already nulls Editor, so it has to null CommonData.Editor too. Otherwise a disposed editor stays reachable, and later callers would act on a dead window. I'm mirroring the existing assignment instead of having common code reach back into the app class, because that would invert the dependency.

The same reorganisation means this file now resolves Logger, Utils and WpfApplication ambiguously. I'll add explicit aliases to the CommonUtils types, as the other files do. The full-screen PDF check compares against DesignerItemType.ReferenceMaterial_PDF, which is now PdfMaterial, so that comparison needs updating. A test should confirm that CommonData.Editor is non-null after the editor is constructed, null after Dispose, and that the PDF full-screen branch still fires.